A style sheet's caption can only be read or written today through the get_Caption and set_Caption methods. That is awkward and unlike the rest of the API. Callers want to use it as an ordinary Caption property (Sheet.Caption = "Ocean"), with the same fallback and name-blanking behaviour as now.

Right now TcxCustomStyleSheet exposes the caption as a pair of plain methods. get_Caption returns GetCaption(), which falls back to the sheet's name. set_Caption forwards to SetCaption, which blanks the caption when it equals the sheet's name, ignoring case. Assign already goes through these accessors when copying from another sheet. I want a real C# Caption property whose getter calls GetCaption and whose setter calls SetCaption. That keeps every existing rule, because the logic stays in those two methods and only the surface changes. stored_Caption stays as a separate method, since it is not part of the accessor pair.

Removing the old methods breaks every caller, so I have to update all of them. That means Assign in this file, the INI save and load helpers that use the caption as a section name, the example program, and the tests that create or compare sheets. I'll probably search the project for any other callers. The tests should keep showing that a caption round-trips through save and load, and that a caption is set on a newly created sheet.